On the challenge map, the label for the third challenge map should show how many stars the player has collected there until the map is complete. Instead it shows a fixed map value, so players cannot see their progress toward the 24-star completion text.

In ScreenChallengeMap the label already depends on param, the result of ChallengeManager._instance.GetTotalStarsTakenCount(2). At 24 or more it shows the "LC_00475" completion text. Below that it formats "winterActivity_004" with m_ChallengeDatas[2].number. That value is a property of the map's data, not of the player, so the label does not change as stars are earned. getLanguage fills {0} from its arguments through string.Format, so whatever value I pass is what the player sees. The fix is to pass param, which is already computed and is exactly the progress the text should report.

The 24-star threshold and the completion branch stay as they are. At 0 stars the label should read 0 rather than fall back to the map's value. The comment above the line also needs to describe the star count. A test should set the stars taken on map index 2 to, say, 5 and check that the label contains 5, then check that at 24 it shows the "LC_00475" text.